The value-record struct used when reading GPOS positioning data has a field that holds its TValueFormat flags, and that field is called ColumnCode. The name has nothing to do with what it stores, so anyone reading the single-adjustment and pair-adjustment parsing code, or the code that applies the adjustments, has to work out that it is really the value format bitmask. I want the field to have a name that says what it is, so the reader code and the struct read clearly. Behaviour must stay exactly the same, and the build must still compile everywhere the field is used.

TValueRecord stores a TValueFormat in a field named ColumnCode. The struct's flag properties (LastMember, Screen, ArgumentNames, MaxValueCount) test that field against XPlacement, YPlacement, XAdvance and YAdvance. The apply routine returns early when the field is zero. In this file, ReadValueRecord casts a UInt16 into it. The single-adjustment format-2 loop sets it on each MarkerElement entry. Both pair-adjustment formats set it on AclMetaRead and Fields from valueFormat1 and valueFormat2 before calling ReadValueRecordValues. Every use treats it as the OpenType value format bitmask, so ColumnCode simply misleads the reader.

This is a pure rename of the field to Format. I am leaving the other odd names in the struct alone, such as DerivedClass, CurrentPoly and the flag properties. Renaming them too would widen the change and mix concerns, and their meanings are less settled. Format is short and matches both the TValueFormat type and the valueFormat1/valueFormat2 locals. There is no logic change: the same casts, offsets, assignment order and zero check stay as they are.

The struct definition and its internal uses have to change along with every assignment in this reader: ReadValueRecord, the MarkerElement loop and the two pair-table loops. The field is internal, so probably only this assembly touches it. I will still search the project for any remaining ColumnCode references on TValueRecord. Another type may reuse the name ColumnCode unrelated, and that one must not be touched. No new test logic is needed. The existing kerning and positioning tests should still pass, and they should cover both pair-adjustment formats and a record whose format is zero, so the early return still skips the write-back.